On the configuration tab, clearing or half-typing a number in a filter text box (saturation or luminance min/max), for example "" or "-", makes the TextChanged handler throw. That is noise, and it can break editing part-way through. Unfinished text should simply leave the last valid value in place. Numbers should still be read with a decimal point, the same way they are shown, whatever the culture.

Right now the four filter handlers, TextBoxSaturationMinOnTextChanged, TextBoxSaturationMaxOnTextChanged, TextBoxLuminanceMinOnTextChanged and TextBoxLuminanceMaxOnTextChanged, each call float.Parse with CultureInfo.InvariantCulture and assign the result straight to configuration.Filter. TextChanged fires on every keystroke. Any intermediate text that is not yet a number, such as an empty box or a lone minus sign, makes float.Parse throw from inside the event handler. The invariant culture is already right, so the problem is only that unparseable text throws. The same fix is going into the laser X and turntable handlers elsewhere.

I could wrap each handler in a try/catch as the laser Y/Z handlers do, but an empty catch hides real errors and uses exceptions for normal typing. float.TryParse with NumberStyles.Float and the invariant culture is cleaner. It assigns only on success, so the previous value is kept. NumberStyles.Float still allows a leading sign, a decimal point and an exponent, and it drops thousands separators. I think that is fine for these fields. A test can set the current culture to de-DE, put "-" into textBoxSaturationMin, and check that SaturationMin still holds its earlier value. Typed values like "12.5" should read back exactly under that culture.